The OneNote-style radial menu preset creates its Fill, Font and Highlight color categories with both Font and Highlight checked. All three use SelectOne check behavior, which allows only one checked sibling. The preset should produce a consistent initial state in which only Highlight is checked.

Inside its editing scope, the designer action appends the categories in call order: Fill, then Font, then Highlight. It passes false for Fill and true for both Font and Highlight. Because every category gets RadialMenuCheckBehavior.SelectOne, two checked siblings contradict the behavior the preset itself sets. At runtime the control probably resolves this somehow, but the designer-generated markup still says two are checked. I could instead leave Font checked and uncheck Highlight. Keeping Highlight checked matches the spirit of the existing comment, and it is the last-added item, so I pass false to AddColorCategoryFont and rewrite the comment to explain that SelectOne permits only one checked item.

In the test, the assertion on IsChecked across the Items collection currently expects false, true, true. It should pin exactly false, false, true, in the same Fill, Font, Highlight order that the header and color assertions already check. The SelectOne and Arc assertions stay the same. A stricter test could also count checked items to guard the invariant directly. The exact sequence already implies that.